PDF Type 4 (PostScript calculator) functions produce wrong colours and shading because the evaluator departs from the PostScript operator rules. Trigonometric operators work in radians instead of degrees, the two-argument arctangent ignores its second operand, logarithm uses the natural base, integer division does not drop the fraction, rounding uses banker's rounding, the bit shift mixes up its operands, and the boolean "not" never recognises boolean input. Separately, a program stream with more than one filter is not decoded through the whole chain. Functions should evaluate exactly as the specification defines, whatever filters wrap the program.

There are two separate problems in `PostScriptCalculatorFunction`. The first is in how the program bytes are decoded. The loop over `GetFilters()` passes `programStream.GetStream()` to either `DecodeAscii85` or `Inflate` on every pass. That means each filter starts again from the raw stream, and only the last filter's output is kept. With a chain such as ASCII85 followed by Flate, the Flate step gets the ASCII85 text rather than the bytes the first step produced. The fix is to read the raw stream once into a local, give that to the first filter, and after each pass make the result the input for the next one.

Two edge cases need attention in that loop. If `Inflate` throws, the empty catch leaves `decoded` holding the earlier result, so handing it on still gives the next filter sensible input. The ASCII85 path rewinds its result to position zero. I need to check whether `Inflate` returns its stream rewound too, because the next filter now reads from it. `ToArray` at the end does not depend on position.

The second problem is the operator semantics, where several branches do not follow PostScript. The arctangent branch pops one value and returns `Math.Atan` in radians. PostScript takes numerator and denominator and returns degrees in the range 0 to 360. So I pop the denominator first, then the numerator, use `Atan2`, convert to degrees, and add 360 to any negative result. The sine and cosine branches pass the operand straight to `Math.Sin` and `Math.Cos`. PostScript angles are in degrees, so I convert to radians first. The logarithm branch that returns `Math.Log` should be base 10, so it becomes `Log10`. The division branch that pushes `value1 / value2` is meant to give an integer quotient, so I truncate toward zero, not floor. The rounding branch uses `Math.Round`, which rounds halves to even. PostScript rounds halves up, so `Floor(value + 0.5)` gives 2.5 → 3 and -2.5 → -2, as the specification expects.

The shift branch pops the value first and the count second, which is the reverse of the stack order: the count is on top. It also checks the sign of the value, not the count, to choose the direction. I will pop the count first, then the value, keep `type1` and `type2` tied to the matching operands, and branch on the sign of `shiftCount`.

In the not-style branch, the two special cases check `type1 == 1`, yet both push their result with type code 4. Type 4 is probably the boolean tag and 1 probably the integer tag. As written, true and false fall through to whatever the remaining path does, and an integer 0 or 1 is wrongly flipped as a boolean. Checking for type 4 makes boolean values hit the boolean path. I should confirm how `Push` assigns type 4 elsewhere before relying on that.

Tests should pin down the following. `1 0 atan` gives 90 and `0 -1 atan` gives 180. `90 sin` gives 1 and `0 cos` gives 1. `100 log` gives 2. `-7 2 idiv` gives -3. Rounding of 2.5 and -2.5 gives 3 and -2. `1 3 bitshift` gives 8 and `8 -3 bitshift` gives 1. `true not` gives false, while an integer operand does not take the boolean path. Another test should use a program wrapped in both ASCII85 and Flate and check that it decodes to the right source text.